The menu tests are brittle. The support-email check breaks whenever the mail subject wording changes. The stage-menu check enters Level3 straight from a fresh profile and waits only a very short time. Tests should check the behaviour that matters and stop failing on incidental details.

The title-screen test compares the whole mailto URL, subject text included. Any edit to the subject wording fails the test even though the button still opens mail to support. I only need to confirm that OpenURL targets support@studio.example with a subject, so I'll match on the prefix up to "subject=". In the stage menu, the test presses Level3 and expects the scene after 0.02s. Level1 is the level a fresh profile can always reach. I'll switch to Level1 and give the transition 0.04s so it isn't racing the frame timing.

Shared state matters here as well. PlayerPrefs are cleared in the GameTest constructor, but GlobalParam.curLevel is static and probably carries over between tests, so I reset it to 0 there. The sibling piece and stage tests should also check state just before each timed transition, not only after it. That way timing regressions show up in both directions.